The Verdana 9.75pt drop-down lists in PanelConfigurator still record an item height of 16. That is one pixel short of what the font seems to need. Each time a form or user control is opened in the designer, those values can get rewritten, which adds noise to unrelated edits. It may also leave entries slightly cramped. Every Verdana 9.75pt drop-down list in the application should declare the same item height, one that fits the font, so the lists look consistent and stop drifting in the designer files.

Each of the combo boxes here is set up the same way. It has DropDownStyle set to DropDownList, a Verdana 9.75F font, and ItemHeight set to 16. That applies to cmbEIO_Function, cmbEIO_OutputFunc, cmbEIO_Devices, cmbEIO_Adress, cmbIO_Func, cmbIO_Address, cmbKNX_func and cmbDeviceType. The same combination also appears on cmbSelect, cbLocations, cbScenarioVisibility and cbScenarios, and on cmbEIOOutputFunc, cmbEIODevices and cmbEIOA1 in the PanelConfigurator.uc controls. No code sets the item height at runtime. The value is just whatever the designer last wrote.

The cause is probably a mismatch between the stored number and the height WinForms derives from the font. For a ComboBox that is not owner-drawn, the control generally works out its item height from the font's metrics and treats the serialized ItemHeight as little more than a record. At the current rendering settings, Verdana 9.75pt appears to come out at 17 rather than 16. So the recorded 16 is stale. It either gets silently corrected at load or rewritten by the designer, and that inconsistency is what I want to remove.

I see two other ways to handle this. One is to delete the ItemHeight assignments and let the control compute the height. The designer would probably just serialize the value again on the next save, so the churn would come back. The other is to switch to owner-draw so ItemHeight is enforced. That adds drawing code for no visual gain. The simplest stable fix is to store 17 everywhere, which matches the font and what the designer tends to produce. I will change only ItemHeight and leave DropDownStyle, Font, Location, Margin and Name alone. In the other files I can see, the controls' Size stays at 24 in height. I don't need to touch that, since the combo's own height is also governed by the font.

I want this to be consistent across the project, not fixed in one form. That means every designer file that declares a Verdana 9.75F drop-down list with ItemHeight 16 should move to 17 together. That covers this form, the selection dialog, the locations form, the scenarios form and the user control under PanelConfigurator.uc. Before finishing, I should search the project for any remaining "ItemHeight = 16" next to that font. Combo boxes with a different font or size should not be swept up, because their correct height would differ.

There are a few edge cases. If any of these combos were later switched to an owner-drawn mode, 17 would become an enforced value, so it needs to be correct rather than merely harmless. High-DPI scaling could change the derived height again, but AutoScaleMode handles that at runtime, and the stored value stays as the baseline at standard DPI. Hand-written code that assumes a 16-pixel row, such as dropdown height calculations or custom layout that counts items, would be affected. I still need to look through the code-behind for any such assumption.

As for testing, a small check could instantiate each affected form or control. It would assert that every ComboBox using Verdana 9.75 reports an ItemHeight of 17 after construction, which confirms the stored value matches what the control settles on. Beyond that, I'll open each form in the designer, save without edits, and confirm the designer files come out unchanged. That is the practical proof that the drift is gone.